The invitation list breaks when an invited friend has not yet cleared enough to reach the first reward chest. Opening that friend's row throws an error instead of showing it. Such a friend should still be listed normally with their photo. This matters because every freshly invited friend starts out in this state.

When the row is set up, `index` counts the reward tiers the friend has reached. It is used to pick `_progress[index]` for the bar and to read `_giftList[index - 1]` so the `_icon` moves over the matching chest. If no tier is reached, `index` stays 0, the lookup reads `_giftList[-1]`, and it throws. Because of that, `_photo.SetPhoto` never runs. The existing comment already says this path is only safe from tier 1 onward. The progress bar is fine at index 0, since `_progress` has five entries for tier counts 0 to 4.

I can guard just the icon move with `index > 0` and leave the icon where it is when no chest is reached. I prefer that to clamping the index, because clamping would wrongly point at the first chest. The photo and progress still get set.

A test should invite a friend with no cleared levels and open the invitation popup. It should then check that the friend's row shows their photo, meaning `_userNum` matches the friend's user number. The popup-opening steps can probably be shared with the existing invite test.